Several WPF window code-behind files spell out fully qualified names inline, such as System.Text.Json.JsonSerializer, System.Security.Cryptography.MD5 and System.Globalization.CultureInfo, and some use terse local names. This makes them noisy to read. They should use normal imports and clearer names, with behaviour unchanged.

In ResourceImportWindow the manifest write calls System.Text.Json.JsonSerializer.Serialize with a System.Text.Json.JsonSerializerOptions, and ComputeMd5 creates System.Security.Cryptography.MD5. The file only imports System.Windows and Microsoft.Win32, so every use carries its full namespace. I'll add using directives for System.Security.Cryptography and System.Text.Json at the top and shorten those references to JsonSerializer, JsonSerializerOptions and MD5. The serialized manifest and the lowercase hex digest must come out the same. Nothing else in the method changes: WriteIndented stays on, and the file is still read fully into memory.

The one risk is a name clash with a type the new imports bring in. The file already imports Microsoft.Win32, and WPF code often has its own identifiers, so I need to check the build for ambiguous references. The same cleanup applies to the sibling windows. I'll import System.Globalization, System.Windows.Controls or System.Text.Json where they're used inline, and rename short locals like cEl, sEl and cadR to descriptive names. There is no behaviour change to test, so a clean build and the existing tests are enough.